The tutorial's first phase goes by four names in the code: NONE, T_NOT_STARTED, T_INITIAL and T_FASE1. Each screen picks a different one, so the same state reads differently from place to place and is easy to mistake for distinct states. It should have one name.

Right now ETutorialState declares T_INITIAL as its first member, then aliases NONE, T_NOT_STARTED and T_FASE1 to it. Its doc comment admits the menu camera, the footers, the match and the results screen each use a different alias. Because they share the value, behaviour is consistent, but readers of TutorialFooter or TutorialArrowSwipe see T_NOT_STARTED and reasonably assume "before the tutorial", not "phase one". I'll keep only T_FASE1, since it matches the later T_FASE2_ARCADE, T_FASE3 and so on. It stays the first member, so the numeric value is unchanged and saved tutorialState data still maps correctly.

Dropping the aliases breaks every reference. So TutorialMainCamera, UserData, TutorialArrowSwipe, SinglePlayerGameState, TutorialFooter, TutorialGame and the player shooting and waiting states must switch to T_FASE1. The test comment naming T_INITIAL needs updating too. Any place that compares the state to 0 probably still works but is worth a look. The test casting (i + 1) to the state already pins that phase order and values stay put.